Several local variable names in the game scripts are misspelled. `betweenScence` should be `betweenScenes`, `laguageType` should be `languageType`, and `tern` should be `turn`. These typos make the code harder to read and search, and they hide the link to `Data.BetweenScenes`. The names should be spelled correctly, and behavior must not change.

In `Start()`, the dictionary returned by `Data.BetweenScenes.getDic()` is held in a local named `betweenScence`. The code reads its `LANGUAGE` entry three times to choose `_language_type` and `_str_font_type` for EN, KO and CN. The misspelling does no functional harm, but it breaks searches for "betweenScenes" and doesn't match the class it comes from. The same pattern appears in other scripts: a language lookup in the PostLoves code, two `GAME_MODE` write-backs, a `laguageType` local, and a `tern` local in `firstDrawEnemySheep` that is clearly meant to be "turn", given `Controller.Turn`.

This is a pure local rename. No fields, public members or serialized names change, so the Unity inspector and any saved data are unaffected. I rename each local, and every use of it, within its own method. That keeps each method compiling and leaves the comparisons, casts and assigned strings exactly as they are. No new test is needed. The project compiling and language/font selection behaving as before is what matters. A quick search afterwards should confirm no misspelled occurrences remain.